When a payment pre-invoice is generated for a set of issued invoices, its lines record only each invoice's series, folio and total. Nothing ties a line to the stamped invoice it pays. Issuing a proper CFDI payment voucher with a Pagos complement needs each paid invoice's UUID. Each payment line should therefore carry the UUID of the invoice it settles, so the payment can be stamped correctly.

GenerarPago builds a new pre-invoice in the first series whose voucher type is a payment. For each operation in Operaciones it adds one detail line: quantity 1, value and amount equal to the operation's TotalImporte, and a description of the form "Pago de la factura" followed by series and folio. It also sums TotalImporte into the payment's total. The description is free text, so nothing on the line identifies the stamped invoice in a usable form.

The issuing side is gaining a payment path. For payment series, Emitir will build the voucher with NuevoPago, and its complement lists each paid invoice by the UUID held in the line's Identificacion. So I will set Identificacion = op.UUID on each detail line here. I prefer that to parsing the description or looking the invoice up again by series and folio at issue time, because the UUID is already on the operation and is exactly what IdDocumento needs.

An operation with no UUID would probably give an empty IdDocumento. That still needs a look. The doc comment should mention Identificacion. A test should pay two issued invoices, emit the payment, and check that the Pagos complement lists both UUIDs, series and folios with their amounts.